The tilt settings form stopped building once the compass library switched to its new parameter and status names. Every read and write of the initial accel bias errors X and Y, max eTilt increment and variance, eTilt settle count, bias capture timer count and the live accel bias errors still uses the old identifiers. So do the success checks on the @F23 status queries, and the form also relies on a "cancelled" result value that it no longer gets from anywhere. The form needs to compile again and must talk to exactly the same device parameters, with unchanged scaling and behaviour.

Right now the form reads and writes its tilt-related settings through comReadParam and ValidateTextBox, passing members of eTNT_ID. These members are TNT_eInitialAccelBiasErrX/Y, TNT_eMaxeTiltInc, TNT_eMaxeTiltVar, TNT_eTiltSettleCount, TNT_BiasCaptureTimerCount and TNT_eAccelBiasErrX/Y. The status polling for @F23.2?, @F23.3? and @F23.4? compares the PutNmeaText result against eReqStatus.ccSuccess. The library enums now use a different naming scheme, the ID_ prefix with a type letter for parameters and TUNE_ for request status. The other forms are moving the same way: frmRestore uses ID_wUnitSerialNum and ID_cConfigFlags, frmResetMagCal uses TUNE_SUCCESS and ID_fSendTiltRef, and frmOrient uses ID_fSendTiltRef. None of the old names resolve any more, so this form fails to build.

The fix is a straight mapping of each old identifier to its new one. The initial bias errors become ID_wAccelBiasErrorInit_X/Y. Max eTilt increment and variance become ID_wBubbleMaxForBias and ID_wBubbleVarMaxForBias. Settle count becomes ID_wBubbleSettleCount and the bias capture timer becomes ID_wBiasCaptureTimerCount. The live bias error labels use ID_wAccelBiasError_X/Y, and the three ccSuccess checks become TUNE_SUCCESS. The "eTilt" versus "Bubble" naming is the main thing to get right. I should still confirm against the library that "max for bias" and "var max for bias" are the increment and variance limits and not the other way round. Swapping those two would compile cleanly but write the wrong setting to the unit.

The form also needs a cancelled result code with value 15. It probably used to come from the library and is no longer exported under a usable name. I will declare a small private enum, eTNTRes, holding TNT_ERCS_Cancelled = 15, so the existing references in this form keep working. I could also import a shared enum from elsewhere or hard-code 15 at each use. A private enum keeps the change local and keeps the code readable, and no other form seems to need it. I still need to check that 15 is what the device or library really returns for a cancelled operation.

I am deliberately changing nothing else. The scaling codes passed to ValidateTextBox stay as they are: 0 for the raw bias errors, and 6, 7, 8 and 9 for the others. The ranges stay as they are: 0..65535, 0..45, 0..5, 0..10167 and 0..39. The display conversions on read stay as well: 360/65536 to one decimal, division by 6.4453125, and division by 1650. The read of the initial bias errors stays gated on pubUnits.Rev > 725. The log keys given to pubSettingsLog.LogIt also keep their text, so existing settings logs stay comparable.

The retry and wireless paths after each failed @F23 query are left alone. Renaming the status member only matters if TUNE_SUCCESS carries the same meaning ccSuccess did. If the new enum values differ numerically from the old ones, that is fine, because this code compares against names and not raw numbers. Anything still unqualified, such as eReqStatus and eTNT_ID without the Compass prefix, has to resolve through the existing imports, and I need to confirm that when I build.

For testing, the form should build with no leftover old identifiers. Against a unit, the values should be pinned down through a read, display and write cycle. A raw 8192 should show as "45.0" for the eTilt increment. A settle count of 3867 should show as 600 and write back as 3867. A timer count of 16500 should show as 10 minutes. Each field should land on its own parameter, especially increment versus variance. The status poll should still take the success branch when the unit answers. A cancelled result should also be checked to go down the same path it did before.